The blocking trace queue is hard to read and review. Locals in the timed wait loops of take and takeAll, the statistics bookkeeping, and the timer-overhead setup carry names like num, num2 and num7. Parameters of put, insert and next are named x or a. Several results go through throwaway temporaries before being returned. Anyone checking the timeout arithmetic or take-time statistics has to trace these by hand. I want the code to read clearly with meaningful names and no pointless intermediates, and with exactly the same behaviour: waiting, wakeups, timeouts, statistics and return values.

Today the timed branches of take and takeAll record a start time in num when collectStatistics_ is on. They keep the last clock reading in num2 and the time left in num3. After each Monitor.Wait they read the clock into num4, copy num3 into num5, and compute num3 = num5 - (num4 - num2) before moving num2 forward. The statistics block reads the clock into num6, subtracts num into num7, and adds that to totalTakeTime_. Every 100th take it divides by (long)takeCount_. Results are built in array, obj or result2 and then copied into result. The static overhead estimate uses num, num2 and num3 as well. None of this is wrong, but the names hide what each value means. That is a problem in code whose correctness depends on the remaining-time bookkeeping.

There is no defect here. The need is readability, so the work is a rename and a collapse of redundant steps, with behaviour left exactly as it is. I rename num to start, num2 to lastTime, num3 to remaining and num4 to now. The overhead locals become first, second and overhead. The parameters of put and insert become element, and the parameter of next becomes index. The update num3 = num5 - (num4 - num2) becomes remaining -= now - lastTime. That is arithmetically identical because num5 is only a copy of num3. The statistics update becomes a single += of the current time minus start.

I also drop the temporaries that only shuttle a value into result. In take, takeAll and the two untimed waiting methods near waitingForTake_, result is assigned straight from extract or extractAll. In the timed take, the inner result2 disappears. The order of operations must not shift while doing this. In take, extract still runs before Monitor.PulseAll, and the existing comment says the pulse must follow a real freed slot. In takeAll the statistics still follow extractAll. Assigning result earlier in the same try block changes nothing, because result is only read after the finally.

I considered going further by pulling the duplicated timed-wait loop and statistics block into a shared helper, since take and takeAll repeat them almost line for line. I am holding back. Such a helper would have to run under the caller's monitor and keep the ThreadInterruptedException handling intact. It would also add a new method to review. A pure rename keeps this change trivially checkable against the current logic.

The edge cases are about keeping semantics identical. remaining stays a long and is still cast to int only for Monitor.Wait. The loop condition stays isEmpty() && remaining > 0L, and msecs <= 0L still means wait with no limit. I drop the explicit (long) cast in the average computation, which is harmless if takeCount_ is an int, since it widens. I should still confirm its declared type, so the division stays integral and the result type matches averageTakeTime_. The overhead floor at zero stays as it is.

Nothing outside this file should need to change. The renamed items are parameters and locals, and next and insert are private. A quick search for callers of put by parameter name is still worth doing. Existing tests should pin down the unchanged behaviour. A timed take on an empty queue should return null after roughly the timeout. A put during the wait should let take return early with that element. takeAll should return everything queued. With statistics on, the average should update only on every 100th take.